A goblin facing right does not seem to hit the player standing on its right. The existing check only puts a goblin at x = 70 on the player's row. Both facings should be able to strike, and a test should cover the right-facing case so it stays fixed.

The current test spawns enemy type 2 at (70, 72). It runs Play until the player's mHealth leaves 10 or 300 ticks pass, then asserts the player was hurt. That exercises only one facing. Goblin code that depends on its facing, probably the placement of the attack box, is not tested when the goblin faces right. I still need to look at how Goblin uses FacingRight when it attacks, and whether the box is mirrored correctly for that facing.

For the new test I spawn the goblin at (28, 72), which should put the player on its right. FacingRight is a non-public instance field, so I reach it through reflection rather than make it public only for a test. I set it on every tick, not once, because the goblin's AI may turn it around and hide the case I want to check. The test keeps the same pattern: stop at the first hit or at 300 ticks, then assert mHealth < 10.